Under Mono, the WinForms tests in the ServicesControllerTests class each spin up a fresh STA thread. When those threads end, later async completions and invokes on their windows hang, and they can steal X events from other UI threads. The tests should instead run on the host's one long-lived UI thread, as in production.

Right now OnUiThread in ServicesControllerTests creates a new Thread, installs a WindowsFormsSynchronizationContext, sets STA, starts it and joins it. It captures any exception and rethrows it wrapped as "On the UI thread: …". Under Mono, a UI thread of a test's own can take X events that the shared one waits for. Once such a thread ends, anything invoking on its windows waits forever. So every test's windows should live on the one UI thread that owns the event log. SharedServicesHost.OnUiThread will run steps there, with its message loop and context, so the local thread setup goes away. The same replacement goes into the other test helpers (RunSta, InHostWindow, WithView).

I keep the local try/catch and the wrapping message so failures still read the same way. The inner catch means the shared helper never sees an exception here. It must not be reentered carelessly. A test should confirm that calls run on that shared STA thread and that an exception surfaces with the wrapper.